The investor listing report re-sorts each partnership's investors alphabetically by last name, then first name. It should list them in the order the investor data already carries, so the printed listing matches the order users see elsewhere instead of imposing its own.

For every row in dsP.Partnerships, the report pulls that partnership's investors from dsI.Tables("Investors") with Select. The filter on PartnershipID escapes apostrophes, and a sort string of "LastName, FirstName" then overrides whatever order the table was filled in. I could swap that sort string for another column. But the wanted order is the one the data already has, so I drop the sort argument and keep the filter exactly as it is. That way the report follows however dsI is loaded and does not hard-code an order of its own.

One caveat: Select without a sort probably returns rows in primary-key order if the table has a key, and in insertion order if not. I still need to check how dsI is filled and whether the table has a key. Investors sharing a last name or missing a first name no longer matter to the report. A test should seed a partnership with investors entered out of alphabetical order and assert that the listing shows them in the stored order, not sorted by name.